Opening a courseware file in the Shell loads nothing onto the editing board, and saving writes nothing back. Charts and remarks on the slides should survive a save and a reopen. Without this, the file-based editing and the "take slides" flow cannot work.

Today the board API's GetStorageModel returns an empty DocumentStorageModel. Its Load only jumps to a slide, and LoadAsync does nothing, so no elements ever reach or leave a file. The storage layer in Sytazo.Paint.ResourceStorage knows nothing about the concrete element types, and it should not depend on the chart or remark assemblies. So I add a small registry, ElementStorage, that maps an element type to a save function and a save-info type to a factory. The application fills it in during StorageStartup, right after the SaveInfoProvider.Load calls. That is the same place the save-info contracts are loaded, so registration and contract loading stay together.

For now I register ChartElement with ChartSaveInfo and RemarkElement with RemarkSaveInfo, using their own GetSaveInfo and SetSaveInfo methods. The registry adds the common position and size state itself. Elements of types that are not registered are skipped when saving rather than failing. A test should check that a chart and a remark round-trip with their position and size intact, and that an unregistered element is dropped without error.